When a new hospital case is opened from a hospitalisation referral in the reception workspace and accepted with OK, it is saved without an ИБ number. Its chart records a blank card number, because the number was copied only if the case already had one. A refused OK, for example one with no purpose chosen, also leaves a chart that the next OK does not refresh, so a delivery time typed afterwards can be lost. Every new case should get its ИБ number on OK, numbered the way its admission division's numbering id sets. Its chart should carry that number and the final admission time.

Today BeforeValidate on the case form acts only when the event is new and has no MedicalcardRegistration yet. In that case it creates one and copies the division, the hospitalization type and, when present, the delivery date. It copies MedCardNumber only if NumberIB is already set. Nothing on this path sets NumberIB, so a case created through CreateHospitalisation or the express admission ends up with no number, and its chart's card number is empty. The guard on a missing registration has a second effect. If the first OK is refused after BeforeValidate has already built the chart, a later OK skips the block, and values changed in between, such as DeliveryDate, never reach the chart.

I will have BeforeValidate fill NumberIB when it is null. It first fetches the admission division's IDNumberCard and the ambulance card's LPU code, then calls GetNumberIBProcess with the event id, that code, the current configured time and the numbering id. The fetch is needed because a freshly opened case probably has neither path loaded. I will also drop the requirement that no registration exists: the code reuses ev.MedicalcardRegistration if there is one and creates it otherwise, and then writes every field again on each OK. That way a refused OK leaves nothing stale behind. MedCardNumber is now always assigned, since NumberIB is set by that point. Numbering only when NumberIB is null keeps a second OK from drawing a fresh number.

One edge case is that the number is drawn before validation. A refused OK may therefore already have taken a number, which the later OK keeps. That seems preferable to drawing again each time. The numbering call goes through the server's GetNumberIB handler, so the test has to register that handler.

The test will give the post's division a numbering id, register the hospital handler, and press OK once with no purpose so that it is refused. It will then set the purpose and a delivery time, refresh the form and press OK again. After unregistering the handler it will assert three things: the stored case's chart keeps the admission division, the chart's MovementTimeDate equals the typed time, and NumberIB is set and equals the chart's MedCardNumber.